Across the gameplay scripts, boolean checks compare state against a local variable that was just set to true and never changed: goo, foo, la, boz, boby and boob in the player controller, and similar one-off names in the alarm, enemy, wall-hug and blink scripts. Anyone reading a condition like agachado==la has to scroll up to learn what la is. This makes the movement, crouch, shooting and animation logic harder to follow and easy to misread. The wanted outcome is that every such check reads directly as a test of the flag being true, with identical game behaviour.

In this controller, Awake, Start, Update, disparandofunction, disparandometralletafunction and seagacha each begin by declaring a local bool (goo, foo, la, boz, boby, boob) set to true. Nothing ever assigns to it again. It is only used as the right-hand side of comparisons such as agachadoalprincipio==goo, agachado==la, menu.box==la, ahorca==la, CameraRelativeControl.pared==la and agachado==boob. Each of these is simply a test that the flag is true. The indirection adds nothing, and the names are unclear, so a reader cannot tell at a glance that la means true.

The fix I want keeps the meaning of every condition and only changes how it reads. I drop each local and compare against the literal true, so agachado==la becomes agachado==true. I could instead simplify all the way down to the bare flag, if(agachado), and that would arguably be cleaner. But the rest of the file already writes agachado==false, stop==false, disparando==false and PunchJoystick.IsFingerDown()==true right beside these checks. Writing ==true keeps each condition visually parallel to its neighbours and keeps the edit mechanical, which lowers the risk of slipping a negation. A wider style pass can come later.

Because each replaced local is always true, swapping it for the literal cannot change any branch. I still check that none of the locals is reassigned before use, and that each one is used only within its own method. In Update, la feeds several places: the crouch height block, the wall-hug animation check against CameraRelativeControl.pared, the idle and walk animation choices for menu.box and agachado, and the choke trigger on ahorca. Every one of those has to become true, or the method stops compiling once the declaration goes. The same applies to boz, which appears in both branches of disparandofunction, and to foo in Start.

Only the declarations and their uses should change. The duplicated crouch-at-start check in both Awake and Start looks odd, since it can start seagacha from both. But that is existing behaviour and I leave it alone, because this change is meant to be behaviour-neutral. Neither do I touch the stray repeated GetComponent<CharacterController>() call in Update.

The same pattern shows up across the project, and it has to go in the same sweep so the codebase is consistent. That covers crashenemy in the choke trigger, ale in the wall-hug script, and mo, ma and go in the guard shooting scripts. It also covers pared and agachado as locals in the camera and ceiling-check scripts, D in the blink script, bo, boola and boom in the alarm script, and run2, run3 and run4 in the enemy script. Some of those are declared with var, some shadow a static field name (pared, agachado), and run3 is declared at the top of OnCollisionEnter but only compared much later. Each needs care so that the literal replaces the right identifier. A leftover declaration is harmless, but a missed use would break the build. I also search the remaining scripts for any other always-true local used this way.

There is no logic here to unit test directly. What a check has to confirm is that everything compiles, and that play looks the same as before. Crouching at start when agachadoalprincipio is set should still work, as should crouched versus standing idle, walk and shoot animations, box idle and walk, the wall-hug pose, choke initiation, and the stand-up path in seagacha. If there are play-mode tests or a replay harness, running them before and after should give identical results.